On the document enrolment page, a failed upload of the identity video, SOAT, technical-mechanical review, driving licence or property card still looks like a success. The button turns to its completed state, the document counts as attached, and the applicant can submit. The final enrolment call has the same problem: if the server rejects it, the app still says the request is under review and leaves the page. Failures should be reported so the applicant can retry. A document should count only once it is really uploaded. Photo uploads should also no longer be labelled as video.

Each capture handler awaits UploadAsync and ignores the bool it returns. It then fades the button, switches it to the "Modificar …" label and sets the check-mark icon. On a first capture, the file field (filenamevideo, filesoat, filetecno, filelicencia, filetpropiedad) already holds the new name before the upload, so the document counts as present even when the upload returned false. The continue handler decides what is missing only by testing those fields against string.Empty. That means a failed upload goes unnoticed all the way to submission. The three calls to Digi.InscripcionCompleta have the same flaw: each stores a bool in response, then shows the "Inscripción completa" alert and replaces Application.Current.MainPage with a new AppShell without ever reading it.

The fix is to branch on the return value at each call site. I would rather not move the upload into a shared helper, because each handler has its own button, field and wording, and the sibling pages follow the same per-handler layout. A failed first capture has to clear its field back to String.Empty. Otherwise the continue check passes and the next capture takes the modify branch for a file the server never got. It also has to put the button back to its original label, with the emoji, and show an alert naming the document, then return before the fade and the icon change. A failed modify is different. The earlier upload is still on the server, so the field keeps its old name, the button returns to its "Modificar …" label, and the alert is shown. In this file the modify branches assign the new name only after the upload, so returning early is enough.

For submission, each of the three InscripcionCompleta paths (bicycle with a null plate, motorised with txtplacadomi.Text, and the fallback with a null plate) needs the same guard. On false it shows an error and returns, so the page and the entered data stay put for a retry. The success alert and the MainPage swap should happen only on true. I also want to reword the comment above the video check. An empty field now means "never uploaded", not just "never captured".

There is also the content type. UploadAsync always labels the part as video/mp4, including the photos of SOAT, licence and the other documents. I will derive it from the file name's extension, lowercased so ".JPG" matches: .jpg and .jpeg get image/jpeg, and everything else keeps video/mp4. The form part names "file", "Nombre" and "Modificaciones" stay as they are.

DigitalizaDocumentos and Digiprueba use the same capture pattern with UploadVideoAsync and UploadAsync. They get the same treatment so that every enrolment page behaves alike, and their comments saying the result is ignored need updating. I have not touched the icon on failure. On a first capture it never changed, and on a modify it correctly keeps showing the earlier success.

A test should stub UploadAsync to return false on a first capture and check three things: the field is empty, the button shows its original label, and continuing flags the document as missing. For a failed modify, the test should confirm the previous file name survives. Another test should make InscripcionCompleta return false on each of the three paths and assert that MainPage is not replaced and the success alert never appears. Finally, a test should confirm that a file named with ".JPG" is sent as image/jpeg and a video file is still sent as video/mp4.